The COM event wrappers in the WellaVia.Outlook layer declare a throwaway local variable in every add and remove accessor, only to call one method on it. The pattern repeats across the mail item, items and inspectors wrappers. It adds noise to generated-looking boilerplate and makes the accessors harder to scan. The accessors should read as single expressions, with event behaviour unchanged.

Right now each accessor, for example AttachmentRemove on the MailItem wrapper, creates a new ComAwareEventInfo for the interop event interface and the event name. It stores that in a local `a` and then calls AddEventHandler or RemoveEventHandler with obj and value. The local is used exactly once, so it adds nothing. I'm calling the method straight on the newly constructed ComAwareEventInfo. I'm not caching one instance in a field, even though the repetition invites that. Caching would change how the object lives relative to obj and would be a behavioural change rather than a tidy-up. The existing comment on NewInspector already says each add or remove builds a fresh instance and that removal needs the same delegate instance, and that stays true.

The same rewrite applies to ItemAdd in the items wrapper and NewInspector in the inspectors wrapper, so all three stay consistent. Any other wrappers using the old pattern probably need the same treatment and still need a look. Nothing new needs a test. The existing event tests should still show that adding and then removing a handler with the same delegate detaches it.